When an ADOMD pivot table runs its query again, every pivot measure is thrown away and rebuilt from the new cell set. Any setting a user gave a measure is lost: a data bar, a distribution, or a format set by hand. After the next refresh the grid shows the measure plain again, with the cube's format. Measures that are still in the result should keep their pivot measure object and its settings across re-runs. Only measures the result no longer contains should disappear. New measures should still be added with the cube measure's format.

Today `ExtractPivotMeasures` starts by calling `MyMeasures.Clear()`. It then walks every axis, position and member of `mvarCellSet`. For each member whose unique name starts with "[Measures]." it calls `AddPivotMeasure`, which skips names already present and otherwise builds a fresh `PivotMeasure` over the cube, named by the unique name and formatted from the cube measure. If nothing was found it falls back to the cube's default measure. Because of the clear at the top, each re-run replaces every `PivotMeasure` instance. Anything hung on the old instance, such as `PivotDataBar`, distribution settings or a changed `FormatString`, goes with it. That is the bug: settings do not survive `ExecuteQuery`.

The fix is to reconcile the existing collection against what the cell set shows instead of rebuilding it. I first gather the shown measures into a list, one entry per unique name, and keep the unique name, name and caption of each. If that list is empty I add the default measure's three values. Then I drop every pivot measure that matches no shown entry, and add a new pivot measure only for shown entries that have no match yet. New ones are still built exactly as before, with `Name` set to the unique name, `Caption` to the caption, and the format copied from the cube measure.

Matching needs care. Measures created here carry the unique name as `Name`. Measures added elsewhere, for example by a user through the measure menus or loaded from a saved layout, may probably carry the plain name or the caption instead; I have not checked every place that creates them. So a pivot measure counts as shown when its `Name` equals the unique name without regard to case, or equals the member's name or caption exactly. The case-insensitive test on the unique name follows the existing "[Measures]." prefix check, which ignores case. I considered keeping `CheckingExistingItem`, but it only checks one key. Using one shared predicate for both the removal and the existence check keeps the two steps consistent, so a measure is never both removed and then recreated.

Edge cases are handled as follows. A measure that appears on several positions is collected once, because the list skips an entry whose unique name is already there. The default-measure fallback keeps working when no measure is on any axis. A pivot measure the result no longer shows is removed, so the menus do not offer stale measures. The early exit when the pivot data, cell set or cube is missing stays as it is, and in that case the collection is left untouched rather than cleared, which was already true before. I rely on `PivotMeasures` supporting `RemoveAll` and `Exists` in the List style. That needs a look if it is a custom collection, though `Clear`, `Count` and `Add` are already used on it.

`AddPivotMeasure` is no longer needed and goes away. The summary comment should now say that measures keep their settings, how they are matched, and that missing ones are made and unshown ones dropped.

A test should set a data bar on the table's only measure, run `ExecuteQuery` again and wait for it. It should then assert that the measure is the very same object, not just an equal one, and that its `PivotDataBar.Type` is still the set type. That pins down both object identity and the kept setting. The data bar test is the natural place for it.